Converting a batch of images keeps every loaded picture and its resized copy in memory until the garbage collector eventually runs. With large pictures, memory climbs steadily across a batch, and a long run of big files can exhaust it. Each picture should be released as soon as it has been saved. Separately, an output name can come out wrong when the source file's extension text also appears elsewhere in its name.

For each file, the conversion loop loads a Bitmap through DevIL.DevIL.LoadBitmap and rotates or flips it in place. It then passes the result of ResizeImage straight into SaveBitmap. Neither the loaded bitmap nor the resized one is ever disposed, so their GDI+ and native memory stays allocated until finalizers run. Several 2000×2000 pictures add up quickly. The fix is to wrap the loaded bitmap in a using block that covers the rotation, flips and save, and to give the resized bitmap its own using around the SaveBitmap call. I keep the order of operations as it is: rotation first, then the horizontal flip, then Rotate180FlipX for the vertical flip. I should check whether ResizeImage can ever return its input unchanged, for example at 100 percent. If it can, disposing both objects would dispose the same bitmap twice, which Bitmap tolerates.

While touching the save path, I replace f.Name.Replace(f.Extension, "") with Path.GetFileNameWithoutExtension. Replace strips every occurrence of the extension text, not only the trailing one, so a name like "x.png.old.png" would be mangled. The test should convert four large pictures once to warm up, then convert again. It should then assert that the working set grows by well under what keeping the four pictures would cost, which the test's comment puts at 64 MB, by using a 32 MB bound.